When a factory shipment is received by shipment (接收工厂到货, 按发货) and only part of it arrives, e.g. 25 of 40, the shipment's sheet is still marked done. Receiving by shipment again then has nothing left to offer, so the remaining 15 cannot be booked against it. The shipment should stay open as received in part and list only what is still on the way. Once everything has arrived it should count as fully delivered (完全交付).

Today, when a receipt voucher names a delivery, every sheet in Selected_ADS gets f_Done set to True unconditionally, together with the done-by role, database time and arrive date. The delivery row itself is then refreshed from those sheets. A partial receipt therefore closes its sheets, and presumably the per-shipment picker skips done sheets, so the rest can never be received. My plan is to decide doneness per voucher rather than always assuming it. For that I need the receiving book on each sheet before checking, so I stamp f_Arrive_Ac_Book_ID on every selected sheet first. Then I ask t_Account_Delivery.Received_In_Full, which I make Public, whether the books those sheets name now hold together at least what they carry. For 出口自提 there is no separate receipt to wait for, so those stay done at once.

Since sheets may now remain undone after a receipt, the delivery-level refresh also has to count as part-done a delivery with no done sheets but with arrived content, through Delivery_get_Content_Account_Arrived_Stat. A test should receive 25 of 40 and check Done false and Part_Done true. It should then receive by shipment again, see 15 offered, book it, and find ledger rows 25 and 15 with Done true.